When the wellbeing claim service refuses a claim, for example because the member is not eligible this year, callers get back an empty value that still looks successful. The response should carry the real failure result, so the app can tell a refusal apart from success.

In CreateWellbeingClaimAsync, the inner call builds a proper Response: Response<CreateWellbeingClaimRequestResultData>.Error(Result.Failed) when nothing comes back, or the mapped data otherwise. The method then returns response.Value! instead of the response itself. Since the return type is still a Response, that value is probably rewrapped through the same implicit conversion the lambda uses for mapped data. That keeps the data but loses the Result, so a refused claim most likely arrives as a null Value with a success-looking status. The null-forgiving operator hides this. The fix is to return response directly. Other ways to signal the refusal, such as throwing or adding a separate flag, would break callers that already expect a Response and would duplicate what Response already carries.

Callers that only read .Value should behave the same. Any caller that checks Result needs a look, because it will now see the failure. The test for the already-claimed-this-year case already expects a null Value. It should also assert that Result is not Result.Success, which pins down that the failure now reaches the caller.